The Modbus transmit panel has a text box whose field name ends in a misspelled "Addresss", with three s's. The same misspelling runs through its designer setup and its key-press handler. A few other local names in the form code are misspelled ("bootloderText") or too terse to read ("sec", "ra", "src", "interfaceRowTrack"). This is a naming cleanup. Correct the spelling and give these locals clear names so the code is easier to search and maintain. Nothing the user sees or does should change: the slave address box keeps its position, size, default value "1", max length and input filtering.

In the designer setup, the slave-address box is created as textBox_ModbusTxSlaveAddresss. It is added to groupBox_ModbusTxData, given the Name string "textBox_ModbusTxSlaveAddresss", and wired to TextBox_ModbusTxSlaveAddresss_KeyPress and TextBox_SelectAll. The field declaration in the form's partial class uses the same misspelling. So does the send code that reads it with Convert.ToByte, and so does the handler's method name. The triple "s" is simply a typo. Because it appears in a field, a method and a Name string, a search for "SlaveAddress" finds it only by accident, and anyone who types the correct spelling gets a compile error.

Renaming has to happen in every place at once, because the designer code, the field declaration, the handler definition and the usage in the Modbus send path all bind to each other by identifier. I'll rename the field to textBox_ModbusTxSlaveAddress, the handler to TextBox_ModbusTxSlaveAddress_KeyPress, and the designer comment and Name string to match. Changing the Name string is a runtime difference. Anything that looks up controls by name, such as saved settings or resource keys, would probably break, so I still need to search the project for the old string. The location, size, Text "1", MaxLength 3 and both event subscriptions stay as they are. Editing the designer file by hand is acceptable here because the change is a pure rename. If I go through the designer's property grid instead, it may reorder or regenerate other lines.

While I'm in these files I'll fix the other names. bootloderText becomes bootloaderText. In the BLE device list, sec becomes deviceActiveThreshold, src becomes res in the resource-set loop, and ra becomes imageRect in the owner-draw routine. interfaceRowTrack becomes connectionRow in the connection-view layout. The screenshot routine sets base.Text where plain Text means the same thing, unless the form overrides Text, which I should confirm. The pad-left helper uses a temporary variable that adds nothing, so I'll fold it into a single assignment. None of these edits changes any comparison, threshold or value.

No new behaviour means nothing new to test, so the checks are regressions. The project must compile, since a missed reference to the old name fails the build. At runtime, the slave box should still reject letters. A send should still parse the slave address as decimal and the function code, address and quantity as hex. The device list should still draw signal-strength icons, and screenshots should still restore the original title.